Closing a tab sometimes crashes under Mono. It happens when the closing page still holds the keyboard focus, for example right after the Forums tab is opened and then closed from the Close menu item. Closing any tab should work without an exception, and the remaining tabs should stay selectable.

There are two close paths. One is near the top of the class and the other sits in a loop further down that decrements Int. Both stop the AxShockwaveFlash in the selected tab's first control, hide it and dispose it. Then they call TabControl.TabPages.RemoveAt on the selected index and SelectTab on the last page. Disposing the player does not move focus away from the page, so when the page itself still has focus, Mono's TabControl throws during RemoveAt. The Forums tab leaves focus like that. The fix is to pull focus onto the TabControl first with TabControl.Select(), just before RemoveAt, in both places. I prefer this to catching the exception or shifting the selection before removal. It removes the cause, keeps the existing "select the last tab" behaviour, and does nothing harmful on Windows.

The second path sits inside a loop, so it needs the same call or the bug would come back there. The existing test should become ForumsTabHoldsTheForumAndCloses. After opening Forums it should click Close, then assert that only "Right Click Me" remains and that SelectedIndex is 0.